When a non-agent workflow step fails and agent recovery is allowed, an error thrown during the recovery attempt itself escapes the step. The run should then treat the step as unrecovered and apply that step's own OnFailure handling. Cancellation should still stop the run.

The step loop checks that AllowAgentRecovery is set, the step is not an Agent step, and AgentAllowed holds. It then awaits AskAgentAsync. If the decision is Completed or Continue and the user did not decline, the step is reported as Continued and the method returns. Otherwise execution falls through to the normal failure path. The gap is that AskAgentAsync can throw, for example from an agent error or a transport problem. That exception propagates out and bypasses the step's configured OnFailure, so a broken recovery aborts the step in a way the workflow author never chose.

I'll wrap the recovery call in a try and catch any exception as long as cancellation has not been requested. A real cancellation still propagates. Any other error is swallowed and falls through to OnFailure, exactly like a declined or non-continuing recovery. I'm not logging here. It is probably worth checking whether AskAgentAsync already records its failure somewhere. Tests should cover two cases. First, a recovery that throws leads to the OnFailure outcome. Second, a recovery that throws after cancellation has been requested still surfaces the exception.